The ticket game tests count the commands the fake game server has received through a private helper of their own. Because of that, each test has to keep the server object that booting the fixture returns, and the God of Wealth round helpers have to carry it through every call only so they can count. This duplicates counting logic the test fixture already has and clutters the test signatures. The tests should count commands through the shared fixture, keep the same assertions (the same command names and the same before-and-after comparisons), and no longer pass the server around.

Today the test class has a static Count helper that takes a GameServer.Server and a command name. It returns how many entries in server.Commands have that name and a Status of 0. Every test that checks whether a command reached the server therefore starts with var server = GameFixture.Boot() and keeps the handle. The JackBean ready-button test uses it to confirm that START_TICKET_JACK_BEAN was not sent without enough tickets. PlayGodRound uses it to wait until a START_TICKET_GOD goes out, and PlayGodRoundsUntilAWin, along with the three God of Wealth and DoubleUp tests, only holds the server so it can pass it down to PlayGodRound.

The real problem is duplication. GameFixture already offers CommandCount(string), so this file has its own copy of a count the fixture does itself. With two ways to count, the tests can drift apart. If one version changes what it counts, say which Status values qualify, these tests would quietly measure something different from the others. Having the server object run through the helper signatures also makes them look as if they need the server for more than counting, which they don't.

So I plan to delete Count and call GameFixture.CommandCount wherever it was used. That lets me drop the server parameter from PlayGodRound and PlayGodRoundsUntilAWin, and the tests can call GameFixture.Boot() without storing its result. The other option would be to keep the server handle and move Count somewhere shared. But the fixture already owns the booted server and already exposes a counting method, so a second shared helper would only add another copy. I keep the other private helpers, Field, Reply and the Enter methods, as they are, because they have nothing to do with counting.

Before I rely on it, I need to check what GameFixture.CommandCount actually counts. The local helper only counted commands with Status == 0. If the fixture's version counts every entry with that name, the numbers can change. For the JackBean test this probably makes no difference, since it compares a count before and after a click that should send nothing. In PlayGodRound it could matter: the wait is for the count to go above the starting value, and if a rejected START_TICKET_GOD now counts too, the RunUntil might succeed on a reply the old helper ignored. I also need to make sure CommandCount reads from the same server instance that Boot started in each test, so the before and after values in one test both come from a single run.

Once server is gone from the helpers, nothing else in the file needs it. The God of Wealth tests call EnterGod and then the round helpers, and the DoubleUp test uses Reply and the fixture's player data, none of which take the server. The edits stay within this file, and the behaviour each test checks should stay the same: a short ticket balance starts no JackBean round, a God of Wealth bet reaches the server and takes off the bet, and a win leads to the collect or double-up choice.

For testing, the existing tests are the check. The JackBean test still has to see an unchanged START_TICKET_JACK_BEAN count and a ready button whose Collider stays enabled. PlayGodRound still has to see the START_TICKET_GOD count go up within its 10-second limit and the ticket balance fall by the chosen bet. If the fixture's count turns out to differ from Status == 0 filtering, the God of Wealth tests are where I would expect to see it.